The bounded blocking queue can stall. Producers and consumers wait on the same lock, so a single wake-up after an enqueue or dequeue can reach the wrong kind of waiter. That can leave a consumer blocked while items sit in the queue, or a producer blocked while space is free. Every state change should reliably reach a waiter that can make progress.

Today, enqueue calls Monitor.Pulse on m_lock after adding an item, and the dequeue path does the same after removing one. Producers blocked on a full queue and consumers blocked on an empty one all wait on that one monitor. Pulse wakes a single arbitrary waiter. An enqueue can therefore wake another producer. If that producer finds the queue still full, it goes back to waiting or returns false, and the consumer that should have taken the item stays asleep. Dequeue has the mirror problem. The comment beside the enqueue pulse already admits this.

One alternative is separate condition objects for "not full" and "not empty". That would mean restructuring every wait site around m_lock. PulseAll on both paths is the smaller fix, and correctness holds because each waiter rechecks its condition after waking. For example, the timed enqueue path checks m_queue.Count against m_upperBound. The cost is extra wakeups under contention. One thing to note: that timed wait is a single Monitor.Wait, not a loop, so a producer that loses the race for the freed space returns false early. Its comment should say exactly that. A test should block several producers on a full queue plus consumers, then check that nothing hangs and every item is delivered.